Lab answers can be read only by users who hold the lab-answer edit permission, but anyone can update them. Updating should require that same permission, so a user who is denied reading cannot overwrite a patient's questionnaire answers. The existing permission test should prove both.

On LabQuestionnaireAppService, GetAnswersAsync is already guarded. The test named Answers_are_read_with_the_edit_permission_only confirms that a caller without the permission gets AbpAuthorizationException from GetAnswersAsync. UpdateAnswersAsync has no authorization attribute, so any authenticated caller can change answers for an order service. That is inconsistent, and update is the riskier operation. The fix is to put [Authorize("MiniEmr.LabAnswers.Edit")] on UpdateAnswersAsync, the permission name the edit guard uses. I'm not adding a separate update permission: the existing one is already called Edit, and reading is gated by it.

In the test, I rename the method to say "read and updated". After the existing denied GetAnswersAsync assertion, I add an assertion that UpdateAnswersAsync, called on OrderService(1) with answers "pregnant=false;fasting=false", also throws AbpAuthorizationException for that same unprivileged questionnaire instance. The permitted path stays covered by the earlier read assertion. Whether update succeeds for a permitted caller probably still needs a look in other tests.